The view code that copies view model parameters into the controls is full of explicit (int) casts on every Value, Min and Max. This includes the power-on, system failure, max and min levels, the fade combo boxes and the scene range. The casts add noise and make the level-bound logic harder to read. Worse, they would quietly truncate a value if a parameter's type ever changed, instead of failing at compile time. The casts should be removed wherever they are redundant, without changing what any control receives or the Max-minus-one offset on two levels.

Each level update method in this view copies view model parameters into the control in a fixed order: range first, then status and message, then the value. UpdatePowerOnLevel and UpdateSystemFailureLevel pass Max minus one as the control's upper bound. UpdateMaxLevel and UpdateMinLevel cross-wire MaxLevelMinInner and MinLevelMaxInner so the two levels bound each other. UpdateComboBoxes sets the fade time, fade rate and extended fade fields. The scene setup sends Scene0's Max and Min to InitializeSceneDefaults. Every one of these reads is wrapped in (int).

The casts are only redundant if the parameters' Value, Min and Max types already convert implicitly to int. I still need to confirm that for each parameter this view touches. A byte-backed value converts implicitly, and so would short, ushort, sbyte or int. If any of them is long, uint, double or decimal, dropping the cast will not compile. That failure is exactly what I want: a compile error shows a real narrowing instead of the cast hiding it. This is the main reason to take the casts out rather than leave them. An explicit cast allows truncation, while an implicit conversion only allows widening.

The Max-minus-one offset needs care. With a byte or int Max, Max - 1 is evaluated as int either way, so removing the cast gives the same result. That includes a Max of 0, which still gives -1 and not a wrapped value. The comments about the offset, and about setting the range before the value, stay as they are, and the assignment order in each method does not change. I will also drop the this. qualifier on the lines I rewrite, since I am editing those reads anyway. The status and message lines keep their current form, so I am not spreading this beyond the lines I touch.

The same cleanup applies to the sibling views and the summary forms. That covers the fallback detection time, power-on level and fade-time views, the TxPower range, the minimum lamp detection dim level, and the dimming curve and fade-time table indexers. Array indexing accepts byte without a cast, so the seconds-table lookups and the dimming curve lookup behave the same. Two spots need a closer look. In the ControlOutput summary, the cast to CodedMainsReceiverViewModelData can only go if _viewModel there is already declared as that type; otherwise the property will not resolve. In the ZTV summary, dropping the (byte) on USER_SPECIFIED_CURVE only keeps Equals on the byte overload if that constant is a compile-time const within byte range. If it is not, overload resolution falls back to Equals(object) with a boxed int, which would never match a byte. I need to check how that constant is declared before changing the call.

I am not adding new helpers or conversion utilities, and I am not changing the parameter types themselves. Wrapping the reads in a helper would just move the cast somewhere else and keep the silent truncation risk. Plain implicit conversion is the smallest change that removes the noise and lets the compiler do the checking.

For tests, the behaviour should be identical, so the checks should pin down what the control receives. PowerOnLevelMax and SystemFailureLevelMax should equal the view model's Max minus one, and the Min values should pass through unchanged. The max and min level inner bounds should still mirror each other's current values. InitializeSceneDefaults should get Scene0's Max and Min. A summary test should confirm that the user-specified ZTV curve still sets isUserSpecifiedCurve to true.